On the level options screen, the star rows for the 3x3, 4x4 and 5x5 boards show earned stars, but the 6x6 row never colours, even after stars are earned on that board. Every board's stars should show what the player has earned, so progress on the largest board is visible.

In Start, LvlOptsLoadVar reads StarLevel[CurrentLevel-1].Difficulty[i] from the VarAllAlong component on ObjectAllAlong. It loops over i from 0 while i < 3, and for each index it colours the first StarNo stars of that difficulty. There are four frames on screen, but the loop stops one short, so the fourth board's stars always keep their default colour. That is the whole bug. I'll raise the bound to 4 and rewrite the comment so it says each of the four boards (3x3 to 6x6) gets a row. I'm not deriving the bound from the Difficulty array's length, because probably nothing guarantees that array always has four entries, and a saved array with fewer entries would then go out of bounds. A fixed 4 matches the frames that actually exist.

The progress test needs to cover the fourth row as well. It should set a Difficulty array like { 3, 1, 0, 2 }, reset stars for four boards, and collect twelve imageStar colours instead of nine. The assertion should expect the last row to read Yellow, Yellow, default. A board with 0 stars, such as the third here, should stay entirely default.